Calling Inherit or Merge on a style class fails unless every one of its state slots already exists. A freshly created class cannot take its states from another this way. Inherit should take over the source's states whole: empty where the source has none, otherwise a copy. Merge should combine only the states the source actually has and leave the rest untouched.

Right now Inherit calls _styles[i].Copy(styleEntity._styles[i]) for every state index, and Merge does the same with Merge. Both assume each slot in this class's _styles is already populated, and the comments say so. A new StyleClass probably starts with null slots, so either call throws a null dereference. Source slots that are null are also passed straight into Copy or Merge. What they do with a null argument needs a look.

I'll handle null per slot instead. In Inherit, a null source slot makes my slot null. Otherwise GetOrCreateStateValueSet((StyleState)i) supplies my slot and I copy into it. In Merge, null source slots are skipped, and any others are merged into a slot created on demand. I reuse that existing accessor so slot creation stays in one place rather than being done by hand.

A test should create a new class, inherit from "Button" and check that a hovered value arrives. It should also check that Pressed stays null. Merging "#ok" should then add its default-state text color.